Text wrapping misbehaves when the first word of a text is longer than a whole line. Minigame instruction windows, tutorial windows and cutscene subtitles should then give that word a line of its own and put the rest on the following lines. Very short dialogue lines, such as a two-letter "Oh", should also be shown and voiced like any other line. Players currently risk losing or garbling exactly these texts, so both cases need to work and be covered by tests.

The wrapping used by the instruction window, the tutorial window and the cutscene dialogue probably assumes that the current line already holds something before it breaks. When the very first word is wider than a line, it likely either breaks before anything has been placed or mishandles the overflow. The separate dialogue path probably has a length check that skips or misreads lines of only two letters. Neither case needs a special branch per window. The wrapping should make one rule hold everywhere: a word too long for any line goes on a line by itself, and the following words start fresh. The dialogue path should accept any non-empty line, however short. A word of 130 'x' characters is far beyond a line, so it makes a clear edge case.

In the HUD tests I extend the minigame scenario. I wait 9.5 seconds so the first instruction window is gone. Then I set TranslationManager.NamesList["AMCEN03_MG01"] to the long word plus " Solve", click Info again, and assert the text is exactly the word, " \n", "Solve ". That pins the trailing spaces the wrapper emits. For dialogue, I build a single fraseDialogo "Oh" with id AMCEN01N_DL01_01 for the Detective, call StartDialogue, and advance one frame. Then I assert that GuiText_text shows "Oh" and that the VoiceSound clip is named after the id. The tutorial and cutscene wrappers get matching tests in their own suites.